The comments in this arena state code point to things by short, unclear tokens such as "ࡖ", "eny" and "enz", not by the fields the code actually uses. A reader can't tell what each comment is about. The comments should name the real members (ArenaData._kMyBattle, m_bRegistration, m_nCurRank) so they can be read and kept in step with the code.

In this file, two comments describe the logic through opaque tokens. The one on the info request says it runs only while "the battle list ࡖ is empty" and assumes ࡖ is not null. The code, though, checks ArenaData._kMyBattle.Count <= 0. The comment before controller.SetAllData(sc) says the view is then chosen from "eny and enz". The code that follows branches on controller.m_nCurRank (for example, against 32). Elsewhere in the arena states the same tokens stand for m_bRegistration and m_nCurRank. I want each token replaced by the identifier it refers to, and the wording otherwise left alone.

This is a comment-only change, so behaviour does not move and there is no test to write. The sibling arena states use the same placeholders (eod, eot, eoy, ࡪ, ࡢ and others), so they need the same treatment with matching names. Then one token never means two things across files. I'll check each mapping against the code next to it rather than guessing.